Creep coefficient at time t currently just returns the end creep coefficient, or NaN when the beta factor is zero. The end value should instead be scaled by the development factor at t relative to its value at time infinity, as intended.

Right now the method computes Betac_t_t0 with t, divides endCreepCoefficient by it, then computes Betac_t_t0 with t again and multiplies. The two factors are identical, so the input comes straight back. The time-dependent development is lost, and a zero factor yields NaN. The tinf parameter is passed in but never used here. The intended form is the end coefficient times β(t,t0)/β(tinf,t0). So the divisor should be evaluated at tinf, and the multiplier stays at t. Only the first part's fcm and h0 are used, and that stays as it is. I will fix only the time argument and reword the comment to match.

The same cancelling pattern exists in the other creep classes, including the first- and second-edition Ec2 ones, and their summary doc comment. Those need the same fix so all paths agree. A zero β at tinf still gives NaN, and I leave that behaviour alone. A test should check that t equal to tinf returns endCreepCoefficient. It should also check that a t earlier than tinf returns a smaller value, matching the hand-computed ratio.